Calling code that still uses the orderId overload of SetWmsOrderRelease with three booleans currently fails to compile. It should build again, with only a warning that points to SetWmsOrderReleaseAsync. Order contexts and releases should come from settings built by a builder, and derived base-service implementations should take part.

The interface marks the boolean SetWmsOrderRelease overload as Obsolete with the error flag, so any caller breaks at compile time. I am turning that into a plain warning and keeping the removal note for version 2.30.0. The abstract base service in the BaseServices namespace declares queryables like Rearrangements and UnspecifiedOrders. It has no protected hook that receives settings already built. So I am adding protected abstract CreateOrderManagementContext(IOrderManagerSettings) and SetWmsOrderReleaseAsync(int orderId, int userId, IWarehouseOrderReleaseSettings, CancellationToken). The public builder-taking overloads, probably on this base, can then build the settings once and delegate.

I am making the hooks abstract rather than virtual with a default, so every concrete service must supply the real write. The catch is that each existing subclass now has to implement both, which needs a look across the project. The old boolean overload should probably map onto the new settings. A test should show that the release builder throws InvalidOperationException when no action is set, and that it copies only the flags that were chosen, leaving DeliveryLocked null.